The pavement predictions pivot form fails to open when there are no base scenario (scenario 0) predictions, because the year range cannot be computed. It should still open in that case, falling back to a sensible year range around today, so users aren't blocked.

Right now the form fills MinMaxYears, which returns one row with the MIN and MAX of HDM_YR for scenario 0. With no scenario 0 rows both values come back NULL, and Convert.ToInt32 throws, so the form never loads. I want to check each value with Convert.IsDBNull and fall back to DateTime.Now.Year - 5 and DateTime.Now.Year + 10, the same range ShowCurrentScenario uses. That keeps the empty-data case consistent with the rest of the form. I prefer this over skipping the range setup, because rangeTrackBar still needs valid bounds, and Maximum is set before Minimum.

For the test, I extend the existing pivot test. After the normal assertions I delete the scenario 0 rows from PREDICTIONS, open a fresh frmPavementPredictionsPivot, and assert that rangeTrackBar's Properties.Maximum equals the current year plus 10. That pins down both that opening no longer throws and that the fallback upper bound is the one applied.